The differences exchange settlement form needs to keep working after the shared grid and account-balance helpers it relies on were reworked. Its calls that set up the Debet and ResidueOfCurrency number columns and that compute each currency's account balance no longer match what those helpers now expect. The form should build against the current helpers again while behaving as before: the same columns, the same Currency and Debet cells made non-selectable, and the same balance filled into both columns for each currency row.

When the form is about to load, DifferencesExchangeSettlement_WillBeLoad adds a Currency search column and two number columns, Debet and ResidueOfCurrency. Each number column gets a width of 125 and DatabaseProperties.ValuesFormat, and the Currency and Debet cells are marked non-selectable. Later, for each currency the reader returns, the form adds a row and writes one value from DatabaseValues.AccountBalance into both ResidueOfCurrency and Debet. That value comes from ekSearchData1.Value, the currency code in TBRow5, and that code's rate from DatabaseValues.CurrencyRate. The same pass probably touches other shared APIs, since nearby code is moving from NumberValue to Value, from State == CheckState.Checked to Checked, and from PF() to GetParentControl. Here the breakage seems to be arity: AddNumber and AccountBalance now expect two more trailing arguments.

I want to change only the call sites. I will not add overloads or reshape the helpers just for one form. For AddNumber I will add 0 and an empty string after the format. For AccountBalance I will add 0 and 0 after the rate. I still need to check what those parameters mean in the helpers. I am assuming these values select the old default behavior, with no extra offset, precision or suffix, so the columns and balances stay as they were. If a zero turns out to change rounding or filtering, this becomes a behavior change and not just a compile fix.

A test should load the form and confirm three things. Debet and ResidueOfCurrency should show the same formatted values as before. Debet and Currency should still be non-selectable. For a known account and currency, the balance should match what the old call produced, and the fromCurrency row should still be non-selectable.